The fullscreen enter and exit code walks the form's child controls with a typed ForEach helper called directly on the non-generic ControlCollection, and that call no longer builds. It should build again while keeping the same behaviour: every child except the main control is disabled on entering fullscreen and restored on leaving.

Both paths call form.Controls.ForEach<Control> with two arguments. The first is an action that calls DisableControlInFullscreen, passing false on entry and true on exit. The second is a predicate that skips mainControl. The call probably depends on a ForEach overload for non-generic enumerables in Optima.Common.Helpers that is going away or no longer resolves. The suspend and resume recursion helpers use the same pattern, so they need the same fix.

My fix is to turn the collection into a typed sequence with Cast<Control>() and then call the generic ForEach, keeping the same action and predicate. That needs using System.Linq. I prefer this to rewriting each call as a foreach loop because the call sites keep their shape and their filter. I chose Cast over OfType because a ControlCollection only holds Control instances, so the two behave the same here. Cast is lazy, so enumeration works as before. It would still be worth checking that DisableControlInFullscreen never adds or removes form children while the loop runs. A test should enter fullscreen and check that every sibling except mainControl is disabled; the comment says OpButton and OpDropDownButton keep Enabled and only lose AllowFocus. Leaving fullscreen should restore all of them.